The headless player's commands break in ordinary use. A press or release on an object that has no OnMouseDown or OnMouseUp handler fails. A click cannot call a method whose trailing parameters are optional, even though a button's OnClick in the editor can. The look output also says nothing about where the camera is. The new gameplay, mechanics and dev-tool job tests need all three. Press and release should tolerate objects without mouse handlers. Click should reach methods with optional trailing parameters, filling them with their defaults. Look should report the main camera's position and angles.

Right now press calls pressed.SendMessage("OnMouseDown") and release calls SendMessage("OnMouseUp") with the default options. Unity then requires a receiver and logs an error when the object has no such method. The new tests watch the log and press plain UI objects like PlayButton, so that noise would be a problem. Passing SendMessageOptions.DontRequireReceiver fixes it and changes nothing for objects that do handle the message.

The click lookup only matches a public instance method whose parameter count equals count, which is 0 or 1 depending on whether an argument was given. A method like Foo(int x, bool animate = true) is never found, even though Unity's OnClick can call it. I'll loosen the match: at least count parameters, with every parameter after the first count optional. The invoke then builds the whole argument array. Position 0, when there is an argument, is converted through Argument to the parameter's type; the rest take p.DefaultValue. A zero-argument call on a method whose parameters are all optional now works too. FirstOrDefault still picks the first match, so with overloads the exact-count method may lose to an optional-parameter one that GetMethods returns earlier. That is probably acceptable, but it is worth keeping in mind.

For look, I'll add a camera line before timeScale, with Camera.main's position and eulerAngles formatted through V. It is skipped when there is no main camera. Tests should cover three things. Pressing and releasing an object without mouse handlers logs no error. Clicking a method with an optional trailing parameter calls it with its default. Look includes the camera line during gameplay.